The Electric common module no longer builds against the updated Map IM API. Several enum members and helpers it relies on have been renamed or dropped: settings dependency levels, map member checks, highlight modes, response flags, feature class types, and the width/height properties on bounding boxes. Feature lists in property containers also no longer match raw features directly. The module needs to compile against the new API while behaving as before: settings read at the same scope, messages still reaching the command line, features highlighted and zoomed to, and devices and structural nodes found for point-like classes.

The helper class calls into the Map IM API in many small places, and nearly every one now fails to compile. User-level electric settings are read with `Dependency.User` and the cached admin settings with `Dependency.Server`. The command-line paths in the message and yes/no helpers check `Map.IsValid(MapLogic.Members.ActiveEditDataSource)`. Highlighting uses `HighlightModes.Active`, exception handling tests `Response.CustomMessageBox`, zoom code reads `Width` and `Height` on bounding boxes, and the interacting-feature searches test for `FeatureClassType.MultiPoint`. The API has moved all of these, so this is a port rather than a new feature.

For the enums I map each old member to its closest new one. `CurrentUser` replaces the per-user level and `AllUsers` replaces the server level, which keeps the "read once and cache" comment true for the admin tab settings. `Highlight` replaces `Active`, and `ShowMessageBox` replaces `CustomMessageBox`. For the `IsValid` checks I could pick any member that still exists. I choose the member actually invoked next, `WriteMessage` in the message helper and `GetYesNo` in the prompt helper, because the guard exists to ensure the call will work. This differs slightly from the old check on the active edit data source. The comment above the message branch still speaks of an active edit data source and probably needs a look. The prompt helper's note that only the command-line path can set `aborted` stays true.

Bounding boxes no longer expose `Width`/`Height`, so I compute `MaxX - MinX` and `MaxY - MinY` inline. I don't add a helper, since only a handful of sites use it. The zero-extent test for a single point behaves as before. The infinity guard before `ZoomGoTo` depends on how an empty extent is initialised. If min starts at +∞ and max at −∞, the difference is −∞ and `IsInfinity` still catches it. If both ends were infinite with the same sign, the result would be NaN and the guard would let it through. I'll probably confirm the initial values.

The property-container lookups are a real behaviour risk. `featureContainer.Items.Contains(feature)` and `IndexOf(feature)` no longer type-check, so I wrap the feature in a `FeaturePropertyItem`. This only works if that type's equality compares the underlying feature rather than the reference. If it did not, every feature would look new, duplicates would be added, and the "select existing" branch would never run. That equality still needs checking.

`MultiPoint` is gone and `Collection` is the nearest type. It may cover more than multipoints, so the device and structural-node searches could start scanning extra classes. `GetInteractingFeatures` would probably just return nothing for non-matching items, but this is worth a look. The other files in the module need the same kind of port. They need the dependency level in structure-internal settings, `LiesWithin` replaced by explicit min/max comparisons, explicit loop types where `var` no longer resolves, the `acHighlightLocates` mode, workflow result names, and fully qualified WinForms controls where names now clash.

Tests should pin down the following. A point feature zooms to a box of the configured zoom-point size. An empty feature set triggers no zoom. Adding an already listed feature selects it instead of duplicating it. The yes/no prompt still reports `aborted` from the command line when connected. Point and collection classes both yield their devices and structural nodes.